The biodynamic calendar does not mark eclipses. On a day when an eclipse coincides with the full Moon or the new Moon, the calendar prints the ordinary phase time, so the eclipse never appears. On those days the eclipse should replace the full or new Moon entry. Biodynamic practice treats eclipse days quite differently from plain full or new Moon days, so the distinction matters.

In the test, `MiesiacBiodynamiczny` builds `frmKalendarz`, calls `ObliczKalendarz`, and checks that each `wpis(a, b)` falls within five minutes of an expected time. Two of those expectations, `wpis(14, 5)` near 6:54 and `wpis(29, 3)` near 10:58, sit on the days of the month's eclipses. The second index probably selects the full or new Moon column. The calculation writes a phase time into those cells because nothing distinguishes an eclipse from a plain syzygy. I want the eclipse to take that slot instead of sitting next to the phase time, so the printed calendar shows one event per day.

The test should stop requiring phase times on those two days and require the eclipse marker, which in the table is -1 for both cells. The other seven expected phase and event times stay as they are, and so do the `lblKalendarz` heading check and the missing-culmination check on `tabKul(16, 1)`. The calculation code and the rendering of the printed table probably need updating so that -1 comes out as an eclipse symbol rather than a time. Partial eclipses and eclipses near midnight still need a look, because they could fall on a neighbouring day.